OKY coupons entered on a restaurant ticket are stored with the ticket, but nothing exchanges them with OKY when the sale is closed. The coupon stays open on OKY's side, so it could be used again, and locally we never learn whether OKY accepted it. When a sale is processed, each OKY coupon on the ticket should be exchanged with OKY and its exchange id and confirmation code kept. If OKY refuses a coupon, the ticket must not be marked processed, and the reply XML to the front must carry OKY's refusal message so the cashier can act on it.

At present the sale-processing form works through the ticket's related records in turn: gift certificates are checked against the Valtanex service and then marked processed, and memberships, employee credit and invitations are handled too. Rows in CUPONESOKYMINUTAS are never looked at. So a ticket paid partly with an OKY coupon ends up with TIQUETSCAB.PROCESADO set while the coupon row stays unprocessed, and OKY never learns the coupon was spent.

I'll follow the certificate pattern, since it is already the shape the form uses. Behind a general parameter, AplicaCuponesOKY, I load the ticket's coupon rows, call CtrlOKYAPI.CanjearAsync for each one, store the two returned values as IdCanje and CodigoConfirmacionCanje, and then mark the row processed through CtrlCuponesOKYMinutas.ProcesarAsync. I could queue the coupons and send them to OKY after the ticket is committed. That would mean a rejected coupon is found out only after the sale is final, which is exactly the case that has to stop processing. So the exchange has to run inline, before the ticket is marked.

The edge case that matters is rejection. CanjearAsync has to throw with OKY's reason instead of returning empty values. The form's existing error path should then write correcta 0 and the message into guardardocumento.xml, and it should leave both the coupon row and the ticket unprocessed. I still need to confirm that the surrounding try/catch builds the msg from the exception text. The expected wording is "OKY rechazó el canje: " followed by OKY's own reason. There is a second case to consider: a ticket with several coupons where a later one fails after earlier ones were exchanged. Those earlier exchanges are probably already committed on OKY's side, and that needs a look.

Beyond the form, a few other pieces need work. There is the coupon model and its controller, the OKY API controller and its configuration, and the new parameter. The test environment probably needs CUPONESOKYMINUTAS with its IDCANJE and CODIGOCONFIRMACIONCANJE columns and a fake OKY endpoint. That fake should accept some coupon codes and reject others, and it should remember each coupon's status so the test can query it.

For tests, I'll extend the existing happy-path test for ticket 1001 with two checks. The stored IDCANJE should start with "TX-7704-" on a row that is processed and has a non-null confirmation code. And asking OKY for "OKY-7704" should now report EXCHANGED, which shows the exchange really reached the service. I'll also add a new test where ticket 1005 carries coupon OKY-7703, which the fake rejects. That test should show the rejection text in msg, correcta 0, and PROCESADO still false on both the coupon row and the ticket.